The pop-up that tells a player their girls' places are full, shown when joining a marathon with no room left, has no test. Its count and limit labels could go wrong, or its close button could stop working, and nothing would catch it. We want a test that pins down what it shows and that it closes properly.

The pop-up is MusicPlayGirlsLimitOverPopup, created through DialogsManager.CreateDialog from its PREFAB_PATH. Reaching it through a real marathon join would mean filling the player's card list up to the limit first. That couples the test to the join flow and to whatever server responses that flow needs. I'd rather open the dialog directly after Screen.SignInWithMasterData and Device.Scene. That checks the pop-up's own contract, which is simpler and less fragile. OpenDialog takes null callbacks and false. I wait until State_ reaches DialogState.Show before reading labels, since they are probably filled while the dialog opens.

The test should pin down three things. GirlsNumLabel shows PlayerData.CardList.Count as text. GirlsNumLimitLabel shows "/" followed by PlayerInfo.CardLimit. Running CloseButton's onClick destroys the dialog, so I wait until the reference compares equal to null, which relies on Unity's destroyed-object equality. Device.LeaveScene goes in a finally block so a failed assertion doesn't leave the scene behind for later tests. The test depends only on helpers the rest of this test class already calls, such as Screen.Part and Game.RunUntil.